The text description of a game object lists its image fill and button state, but it says nothing about sound. Someone reading the output can't tell whether an object is playing audio, what clip it is, at what pitch, or whether it is muted. That makes audio behaviour hard to check.

The line builder in Commands already appends optional facts when a component is present. It adds the fill amount for images, and it marks buttons as tappable or not. After that it appends position and rotation. AudioSource gets no treatment, so sound state is invisible. I'll follow the same pattern: if the object has an AudioSource, say what it is playing while isPlaying is true. The clip name comes from `playingName`, a member whose origin is unclear and which I still need to confirm exists on this AudioSource type. Pitch is included only when it differs from 1, formatted "F2" with the invariant culture like the fill amount. "muted" is appended independently, because a source can be muted whether or not it is playing. An idle, unmuted source adds nothing, which keeps the output short.

A test should cover four cases. A playing source at pitch 1 should show no pitch. A playing source at another pitch should show it, for example 1.50 with a dot separator even under a comma-decimal culture. A muted source that is not playing should show only "muted". A source that is stopped and unmuted should add no text.